The parser's CSV column output is wrong on machines whose locale uses a comma as the decimal separator. Fractional values such as sample counts, averages and voltages come out as "12,5", which collides with the field delimiter and corrupts the columns. Numeric output should be identical regardless of the host's regional settings.

Right now the loop in this data point's ToColumnData appends each Count[i] through string concatenation. That calls the value's ToString under the current thread culture. The timestamp already uses a fixed format, and the channel is probably an integer or enum that is unaffected. The count value is the part that can pick up a locale decimal comma and break the comma-separated row. The same pattern appears in every DataPoints class: Average, SD, Minimum, Maximum, Gust, MBar, the volts and currents.

I could switch the whole thread's culture at startup. That would quietly affect everything else the host application formats, so I'd rather make each numeric field explicitly use CultureInfo.InvariantCulture at the point of formatting. I'll apply the same edit across all the sibling data point classes. In the one with nullable bearing and height fields, I need ?.ToString so nulls still become empty fields. A test should format a record that has fractional values under a culture like de-DE and assert that each row has a dot as the decimal point and the expected number of comma-separated fields.